In the periodic-challenge menu, pressing a booster's "+" on the event loadout does nothing useful. The "not enough boosters" pack offer only exists in the match-three scenes, so players on this menu cannot top up a booster for coins before starting the event level. The loadout in the gardens hub has the same gap. Both loadouts should open the same pack-offer window the match-three scene uses, so boosters can be bought before play.

This scene's window list registers the header, footer, event loadout (CanvasGUILoadoutEvent), lives, reward, the shared coin shop from EnvironmentScene.ShopWindow() and the modal, but no MoreHammer window. When the loadout's booster "+" asks for EnumState.MoreHammer, nothing is registered here to answer. The window exists only in the match-three scene, built inline with GUIPanelNotEnoughBooster and a private setup method that binds buttonBuy to ClickBuyButton and buttonClose to Close. The coin shop is already shared through a factory in EnvironmentScene. The cleanest fix follows that pattern: turn the match-three registration into an internal factory, MatchThreeScene.MoreHammerWindow(), and list it next to ShopWindow() in this scene and in the hub. Copying the setup into each scene would let the button wiring drift apart. The header comment should also say that a booster's "+" opens MoreHammerWindow(Clone).

The hub, the match-three scene and this menu all need the same registration. The hub test should stop seeding two boosters and give the player coins instead. It should then check that picking the stripe-and-area booster reaches the MoreHammer state with a cost of 1300, that buying and then claiming the reward shows an amount of 3, and that play still starts afterwards. Buying with too few coins probably goes through GUIPanelNotEnoughBooster's own logic, which needs its own check. The reward window is already registered in this scene, so claiming the pack here probably works too.